When a file upload is attempted from a path that does not exist, it should fail cleanly. The read-only or denied access path should return false, report the problem through the usual error channel, and never leave a stray file at that path.

The existing test for the denied or read-only object (read) counts five reported errors across UpdateFromFile, SaveFileTo, SetEmployeeImage, QueryByCondition and GetCountByCondition. It only calls UpdateFromFile with a real temporary file. A missing source path is not covered. I want to pin down that UpdateFromFile, given a path that does not exist, returns false and raises one more error. It must not throw, and it must not create the file as a side effect. It could, for example, if it opens the path with a mode that creates it.

I add the missing-path call next to the existing one, assert that the file still does not exist afterward, and bump the expected error count from five to six. That way each failing call, the missing-file one included, shows up exactly once in errors. The implementation of UpdateFromFile probably needs a look too, to make sure it checks existence or opens read-only before doing anything else.